The conditional-formatting code in the highlighter is hard to read because its local names say nothing. There is `applyAddin` for a formatting callback, `uf` for the sheet's format conditions, `info` for the configured conditions, and throwaway casts named `f`, `wFormat` and `fwc`. The matching loops also cast each item twice. Anyone reviewing how the tool recognises or removes its own formats has to decode these first. I want the code to read plainly, with names that say what each thing is and no redundant casting. Behaviour stays exactly as it is now.

The formatting helper builds a lambda that sets `Borders.LineStyle` and `Interior.ColorIndex` and passes it to `Add`, but the variable is called `applyAddin`, which suggests something to do with the add-in rather than formatting. The check that decides whether the sheet already has the tool's conditions takes `Sheet.Cells.FormatConditions` into `uf` and the values of `HighlighterConfigData.Conditions` into `info`. It then walks the conditions backwards from `Count` to 1. Each item is cast with `as` into `f`, and `f` is pattern-matched again into `wFormat` before comparing `Formula1` against the list. The removal loop over `fcs` does the same thing: `as` into `fc`, then `is` into `fwc`, then `Delete()`.

I rename the callback to `applyFormatting`, `uf` to `formatConditions` and `info` to `conditions`. I collapse each `as` plus `is` pair into a single pattern match on the indexed item, binding it as `fc`. The `as` step adds nothing, because the `is` pattern already rejects null and non-`FormatCondition` items. Introducing a name like `fc` in the first method doesn't clash with anything, since the pattern variable's scope is the enclosing loop body. In the removal loop, the old `fc` local disappears, so the pattern variable can take that name. I keep the backwards iteration, the 1-based bounds, the null check on `formatConditions`, the early `return true` and the existing comments as they are. Deleting while walking forwards would skip items.

Nothing outside these methods depends on the local names, so there is nothing else to update here. The highlighter's `IsAnyTargetFunction` gets the same kind of renaming alongside this. A test should confirm that a sheet with a condition whose `Formula1` matches a configured one is still detected, and that an unrelated user format is not. It should also confirm that removal deletes every matching condition, including adjacent ones, and leaves the others in place.